Scheduling code across the task view models compares the selected frequency against bare numbers 0 to 4. A reader cannot tell which number means daily, weekly, monthly, yearly or once without the comments, and the comments themselves talk about "frequency 2". I want every one of these checks to name the frequency it means, with no change to saved data or scheduling behaviour.

Today _SelectedFrequency is an int, and logic branches on literals throughout the code. In the edit path, frequency 2 puts _EveryCount into the month field and frequency 1 puts it into the week field. GetEditedStatusbyFreq maps 0 through 3 to TaskStatus values. In the other view models, the same literals drive conflict detection, hour and day validation, the 31, 52 and 12 EveryCount limits, GetAddedStatusbyFreq, default checkbox setup and next-run calculation. Adding an enum that runs from Daily (0) through Weekly, Monthly and Yearly to Once (4) is cheap. Casting it to int at each comparison keeps _SelectedFrequency an int, so bindings and the value loaded from the SchedulerFrequency column don't change. Retyping the property would ripple through XAML and data loading, so I'm not doing that now.

This is purely mechanical, so every enum value must match its old literal exactly. A test should confirm that the month and week strings and both status mappings give the same outputs for frequencies 0 to 4 as before. I must also replace every literal in all these files, not just some of them. The GetEditedStatusbyFreq mapping pairs Daily with WaitingToRunOnceTime and so on, which looks offset and is unclear. That needs its own look, and I won't touch it in this rename.